The named flag on the notice-loading helper in the delivery-slip form reads as "force", but its real job at the call site that passes true is to top up notice boxes that came back empty from a slip's memo. It does not overwrite anything. Anyone reading the call sites gets the wrong idea of what happens to text already in the boxes. The wanted outcome is that each call says plainly whether only empty notice boxes get the default or the default is simply shown. The runtime behaviour of the form stays exactly as it is.

LoadNotice is called from three places in frmDN1200. On clear, after Notice1Ctl and Notice2Ctl are blanked, it runs only if NoticeDefaultOnClear is set, and it passes false. After a slip's memo is loaded into the two boxes, it runs with true if either box is still empty. When the slip has no memo, it runs with false. The flag is named force. At the memo call site it really means "put the default into whichever box is empty", and the English comment there ("the default notice is forced in") carries the same wrong impression.

I want to rename the parameter rather than flip its meaning or split the helper in two. A new meaning would need every true and false inverted at each call, and one wrong inversion would silently change which box gets the default. With a rename, every call site keeps its value, and only the argument label changes to fillOnlyEmpty. Because the calls use named arguments, LoadNotice's own signature has to be renamed at the same time or the form won't compile. I still need to check its body, so the new name matches what true and false actually do there.

Nothing should behave differently afterwards. A test should load a slip whose memo fills one box and leaves the other blank, then confirm the blank box gets the default and the filled box keeps the slip's text. Clearing with NoticeDefaultOnClear on, and opening a slip with no memo, should still show the default notice as before.